The tutorial flow is driven by bare numbers. Code compares `tutorialState` against 1, 2, 3 and 4, and a direction helper returns 1 to 4, in `Ball`, `Controller`, `MessageBox`, `InGameGUI`, the pause menu and `Board`. Nobody reading these checks can tell which tutorial step or direction a number means, and renumbering a step would break things silently. Each check should name the state or direction it means, with tutorial and game behaviour staying exactly as it is now.

In `Ball`, the finish-move handler calls `TutorialNeighborMove` when a neighbour was moving and the state is 2 with instruction step 1. `setInactive` calls `TutorialNoBallsMove` for a clone in state 2 at step 2. At step 0 in state 2 it undoes the move and replays the finger animation. In state 4 it advances the tutorial with `NextTutorialStep(4)`. Judging by how each is used, 2 is the step that explains the grid and 4 is the step that shows the solution. I plan to have each of these comparisons cast the matching `TutorialState` member to int. I am not switching `tutorialState` itself to the enum type, because `SetTutorialState`, `NextTutorialStep` and the range check for states 1 through 3 in `Controller` all take ints, and casting keeps the change small. The enum's values must match the old numbers exactly: MoveExplanation 1, ExplainGrid 2, PowerUpsExplanation 3, ShowSolution 4. The `>=`/`<=` range check depends on that order.

The same swap is needed in `Controller`, `MessageBox`, `InGameGUI`, `PauseMenuScript` and `Board`. The comparisons with 0 stay as literals. I will also replace the opposite-direction literals in `Helper` with `Direction` casts. Before doing that, I need to check that the `Direction` enum values really map Up to Down as 3, Down to Up as 4, Left to Right as 1 and Right to Left as 2, so those helper results stay the same. A tutorial playthrough should confirm that the neighbour-move, no-balls-move, undo-at-step-0 and solution-step paths fire exactly as before.